The event handlers in the player page's code-behind name their parameters backwards: the sender object is called `e` and the event arguments are called `s`. Anyone reading or debugging these handlers has to mentally swap the names. Casts like `(MenuItem) e` and checks like `e is DataGrid` read as if the event args were being cast. This invites mistakes when someone next edits a handler. Every handler in this file should use the usual .NET names, `sender` and `e`, with behavior left exactly as it is.

Every event handler in this part of `PlayerPage` takes `(object e, SomeEventArgs s)`. That covers the menu click handlers, the guide and keyboard panel toggles, the DataGrid row clicks, the seek bar press and release, the play, mute, next, previous and fullscreen buttons, the unload handler, the timer and fullscreen callbacks, and the remove/clear item handlers. The first parameter is the object that raised the event and the second is the args, so the names are reversed from the normal convention. Several bodies use the first parameter directly: `var item = (MenuItem) e;`, `if (e is DataGrid dg1 ...)`, and the forwarding calls `HideGuideChannelPanel(e, new RoutedEventArgs())` and `HideKeyboardPanel(e, new RoutedEventArgs())`. Anyone familiar with WPF would read those as casting the RoutedEventArgs, which is wrong.

The fix is a pure rename. In each handler the first parameter becomes `sender` and the second becomes `e`, and every use of the old first parameter in the body becomes `sender`. That means the MenuItem casts in the speed, subtitle, audio device and aspect handlers, the DataGrid pattern checks in the live, VOD and series row clicks, and the two forwarding calls in the toggle methods. As far as I can see, none of the handler bodies read the old `s` parameter. So renaming the args to `e` cannot shadow or collide with anything in those bodies.

I need to be careful about the order of the rename. Renaming `s` to `e` first would clash with the existing `e`, so I treat each signature as a whole replacement. Then I check that every reference to the old `e` in that body now says `sender`. A missed reference would still compile in some places, because `e` is now the args, and would silently change meaning. The pattern checks are not a risk here. `e is DataGrid` against MouseButtonEventArgs is a compile error, because the two classes are unrelated, so the row-click handlers could not quietly stop working.

Some methods are not event handlers and are left alone. `TrimAfterFirstSpace(string e)` keeps its name. It is a plain helper, and `e` there is just a string. Renaming it is outside the scope of this convention change.

Renaming parameters does not change signatures for delegate binding. XAML `Click=`, `MouseDown=` and similar hookups, and any `+=` subscriptions, bind by method name and type. They should keep working without touching the markup. It is still worth a quick search for callers that pass these parameters by name, for example `OnNextClick(e: ...)`. I doubt any exist, but named arguments would break. Nothing else in the project should need to change.

There is little to unit test for a rename. The compiler catches most mistakes, except a missed argument in the forwarding calls. The checks that matter are that clicking a speed, subtitle, audio device or aspect menu item still reaches the code past the `IsChecked` guard, and that a single-row click on the live, VOD or series grids still plays the selected entry. Toggling the guide and keyboard panels while they are visible should still hide them. If there is a UI or smoke test, those paths are the ones to run.